Misspelled identifiers are spread across the game code, and they make it harder to search and read. Examples are the private field `protduceType` in the produce info class, a local `leftjisu` in its profit update, `GetChenhgJiuName`, `doubleJaiSu`, `RandomPerSonName`, `FilteSQLStr` and `oldMomey`. Each of these should be spelled correctly, consistently across all files, and the game should behave exactly as before. The work is a pure rename and must not touch any logic, values or save-file attribute keys.

In this class the private field is called `protduceType`. The constructor sets it, and `GetName`, `GetIconFile`, `GetProduceType`, the two switches that pick min/max ranges, and the switch that picks the multiplier `mul` all read it. In the profit update, a local named `leftjisu` holds `Mathf.Min(dt,left)`, which is the part of the delta covered by the speed boost, and it is multiplied by `speednum`. Elsewhere the boost is spelled "jiasu" (`GetDoubleJiaSuTime`, `LimitJiaSuTime`), so `leftjiasu` fits the rest of the code better. Neither name leaves this class: the field is private and the accessor is `GetProduceType`. That means renaming them here does not affect any caller.

The other renames cross file boundaries. `GetChenhgJiuName`/`GetChenhgJiuDes`, `RandomPerSonName`, `FilteSQLStr`, `OpenProducemList` and the `doubleJaiSu` field each have to be renamed at the declaration and at every call site together, or the build fails. I'll use the IDE's rename tool and not a text replace, then search for each old spelling to check that none is left. I'm leaving `persioninfo` as it is for now, because it is used widely and a rename would grow the change a lot.

There are a few edge cases to watch. The save file stores the boost under the attribute key "dt", so renaming `doubleJaiSu` leaves the file format unchanged. If a field name is ever reflected or serialized by name, a rename could break old saves, so I still need to look at how the player info is written out. No behaviour changes, so a test only needs to confirm that things stay identical. The project should compile. Profit over a delta that spans the end of the boost should still count the boosted part at `speednum` and the rest at 1×. Loading an existing save should give the same boost time and the same offline profit as before.